The doc comments across the Core transfer and template code are full of internal tracking references. These include decision and ADR numbers, ticket ids, research-note section pointers, source line ranges and "exact-source-verified" tags. Readers of the StoreOrder summary, the For guard comment and the Candidate remarks cannot follow any of these. They clutter prose that should explain behaviour on its own. The comments should read cleanly without them, and every statement about behaviour and rationale should stay intact.

The StoreOrder summary explains the destination set: rule-bearing chests only, in CRoom::Store's rules order, with RULE_MEMORY treated as "use the last successful destination." It also says base route scoring rejects priority 0 and honours ProcessFilters. Mixed into that text are a D-046 tag and firmware line ranges. The early-return comment in For cites a tests-email thread and an ADR addendum. The Candidate summary cites line numbers, "exact-source-verified", and ADR-050 section and amendment tags. None of these resolve for someone reading the code, and line numbers into another source go stale.

I will strip only the citations and keep every claim. ThNoStore still excludes a chest from discovery entirely. UseCustomFilter bytes are still not modeled, because per-route ProcessFilters are refused at discovery. Any future consumer must still acquire and cite a transcribed read path. "Cite" remains as a general instruction and no longer points at a specific amendment. One alternative would be to move the references into a separate doc, but that keeps a map nobody maintains, so I prefer plain deletion. Where a citation sits mid-sentence, as in "(:51853,...) A chest's", I will fix the punctuation so the sentence still reads as a sentence.

This is comment-only work, and the same sweep applies to TransferGrid, ResultPlace, StoreKeyWatch, AdminListMatch and TemplateLimits. In TemplateLimits the "answered at slice 14" remark becomes "answered separately," so no reference is left dangling. No logic, constant or signature changes: the guard condition in For and the Candidate signature stay as they are. Tests do not need to change. A build and the existing suite passing unchanged are enough to confirm nothing behavioural was touched.